The comment above the client-size adjustment in the lane editor forms gives the wrong reason for why the bottom buttons can be cut off under Mono. It should name the actual cause, so a future maintainer does not remove or "fix" the guard for the wrong reason.

In frmLaneEditorLight_Load, the form sets ClientSize so its height is at least panelButtons.Bottom plus panelButtons.Margin.Bottom. The sibling form does the same with panelBottom.Bottom, right after InitForm. Both carry a comment blaming the caption of a window without a control box, which Mono supposedly leaves out of the size. I believe the clipping actually comes from autoscaling to the substitute font Mono uses. After that scaling, the client area can end above the bottom buttons, whatever the caption does. The guard itself is still right. Math.Max only ever grows the height, so on a runtime where the buttons already fit, nothing changes.

So I only reword the comment, and I keep the code as it is. The same wording goes into both forms so they stay consistent. Because nothing about runtime behaviour changes, there is nothing new for a test to pin down. A check that the buttons stay fully visible under Mono would still apply.